In the method that copies the font from a reference field onto a newly created table field, the pattern variables are named typedField and typedField2. The names say nothing about which field kind each holds. Rename them so the text and barcode branches read clearly, with no change in behaviour.

The code builds a PropertyFontExt from the reference field's "Font" object. It then checks whether newCreatedField is a TableFieldText or a TableFieldBarcode and calls Font.CopyFrom with forceSaveInvalidFormula set to false on the matched variable. An LL_UnknownProperty_Exception from this work is caught. The logic is fine. The only problem is the names: typedField and typedField2 look like generic leftovers and sit next to typedRefField, which makes it easy to mix up the reference field and the target. Naming them textField and barcodeField matches the type each branch tests.

This is a pure rename inside one scope, so behaviour, the catch path and the CopyFrom arguments stay the same. I still need to check that nothing else in the enclosing method already uses textField or barcodeField, because C# rejects a pattern variable that clashes with an outer local. A compile is enough to pin this down. Existing tests around font copying should pass unchanged, and no new test is needed.